When a branch has the "last scan" setting for outgoing documents, every scan stops at the saved last-scan date. After the first run it never catches up to today. Documents issued since then, such as an NFe dated today, are never picked up or marked as emitted. The end date should be capped only on the first scan. Later scans should run up to now.

In the outgoing-document scanners for NFe, NFCe and CTe, varEndOfDate starts at DateTime.Now. It is replaced by the saved LastScan date whenever the matching LastScan flag (NFeOutLastScan, NFCeOutLastScan, CTeOutLastScan) is filled. The start date is probably also taken from that saved date on later runs. If so, the window collapses to that single point and new documents are missed. My plan is to keep the cap only while the first-scan marker (NFeOutFirstScan and its siblings) is also filled. That marker seems to be what tells the first run apart from later ones. I'm not dropping the flag entirely, because the first bounded scan is still wanted. I still need to confirm what sets and clears the FirstScan fields. All four places that compute the end date need the same condition, including both NFCe variants. The comment that says the flag alone decides also has to be reworded.

The existing SCAN-DOCS-SAIDA test should be extended. It should write a second NFe dated today and set NFeOutLastScan on the branch. LastScanNFeOut goes to two days ago, and the branch is saved through clsDataFilial. Then I run the scan again. The test must check that the task reports no error and that the new key comes back with Emitida set to "X". That pins down that a later run reaches today.